Compressing logs under the site's plantillas folder fails to pick up log files kept in subfolders such as logs/sincronizacion. The files that should go into the zip never land there properly. Logs in subfolders need to end up in the zip under plantillas/ziplogs, so older logs actually get archived.

In f_vd_logComprimir, each log newer than the cutoff date is moved into a date-stamped folder built from dateTimePath and parentDir. The target path is made by joining dir and fileName with no separator, so the file lands next to the folder under a merged name instead of inside it. Nothing creates that folder either. The cleanup loop also calls File.Delete on what are directories. I plan to create dir with Directory.CreateDirectory before the move, put "\\" between dir and fileName, and switch the cleanup to a recursive Directory.Delete.

The test I want covers only the observable result. It builds a temp site with plantillas/logs/sincronizacion/uno.txt and calls f_vd_logComprimir with an early date so the file qualifies. Then it requires exactly one zip in plantillas/ziplogs whose only entry is named uno.txt. Checking the entry name matters: with the broken join, the merged file name would differ from uno.txt.